A few game-over and shop problems need fixing and a test that covers them. If the shop has more knives than avatar sprites, picking one of the extra knives fails: it gets no selection mark and no buy label. The game-over screenshot is not released when the player replays. The shared score image also blends wrongly: a half-transparent black overlay on white comes out too light instead of mid grey.

In the character button listener, avaterImage.sprite is set from crtrImages[capturedNumber] with only a null check on avaterImage. Any knife whose index is past the end of crtrImages throws there. That stops the listener before the selection marks are cleared and text_MultiTask is set. I'm bounding the index against crtrImages.Length and skipping the sprite for those knives, so the mark and label still update. In CombineTextures, the overlay colour is multiplied by its alpha, and that squares the alpha as well. So 1 - c.a makes the background weight too large: half black over white gives 0.75 grey, not 0.5. Putting the overlay's own alpha back into c.a before the background term fixes it. On game over, the screenshot goes only into gOverScreenshot, not NativeShare.screenshotTex2D, so destroyScreenshotData probably never frees it. I'm also destroying the temporary textures: the share capture, the overlay, the render texture and the combined image.

In the menu test, I trim crtrImages to nine and click BtnCharacter_9. It should show img_selection and "BUY". After sharing, I keep screenshotTex2D, click btnGOverReplay, and expect it to compare equal to null, which is Unity's destroyed-object check. I'm also checking a one-pixel CombineTextures blend that should give (0.5, 0.5, 0.5, 1).